The bot scrapes each town's building queue, but it cannot act on that queue. It cannot start a new building order, tear a building down, or finish an order for free. To do these things the bot needs two facts about each queued order: which order it is, and whether it is a demolition. Without those, queue management has to be done by hand in the game.

The JavaScript snippet embedded here walks `town.buildingOrders().models` and builds an object for each order. Today that object carries TownId, OrderNumber, Building and ToBeCompletedAt. So we know what is in the queue, but we can't point at a particular order. The game probably needs the order id to complete it for free, and we also can't tell a tear-down apart from a build. I'll pass through `orderData.id` as Id and `orderData.tear_down` as TearDown. The C# building-order model that this JSON deserializes into has to gain matching properties, and I still need to check that model.

Requests go out through the controller and action mapping switches. Each switch throws NotImplementedException for any unmapped value. I'll add `building_main` for the controller and `culture`, `build`, `tear_down` and `complete_for_free` for the actions. I'll add them to these switches rather than hardcoding the strings where the requests are sent, so every request uses the same mapping. The enum members have to exist in RequestController and RequestAction first. A test should check that each new enum value maps to its exact string and that the deserialized orders carry Id and TearDown.